There is currently no way to put together a user's security context from its parts. Code that already has the base permission block, the user's roles and the user identity cannot build an SC from them. The base permission block is read-only, and roles cannot be added one at a time. Server-side setup code and tests need to assemble and adjust a context directly, without going through the existing initialisation flow.

Today `BasePb` is an expression-bodied getter over `BasePbProperty`, so nothing outside the class can assign it. `Roles` is a `ConcurrentDictionary<Guid, RoleInfo>` held in `RolesProperty`, and the user sits in `UserProperty`. These properties are probably only populated through the class's own load paths such as `InitClientSc`, because `LoadProperty` is most likely not reachable from callers. My plan is a static factory on SC that takes the base block, the role dictionary and the `B2NIdentity`. Inside the class it can call `LoadProperty` on each field. I also want a `BasePb` setter and an instance method for adding a single role. I'm choosing `LoadProperty` over `SetProperty` on purpose: this is a context object, so I don't want rule checks or dirty tracking running when it is assembled.

When a role is added, `Roles` may still be null, for example on a fresh context or after a factory call given null. In that case I create the dictionary first. Roles are keyed by `role.Id`, so adding the same id twice replaces the earlier entry. I still need to confirm that SC has an accessible parameterless constructor. Tests should check that the factory fills all three properties, that adding a role to an empty context creates the dictionary, and that a duplicate id overwrites the existing entry.